The scene fixtures built for the card-game tests start in a state that the real prefabs never have, so tests pass even when gameplay code forgets to show or hide something. On the TLMN-style tables, a seat's master, dealer and result marks are visible from the start, and so are the start button and its countdown before anyone sits. Poker seats show their face-down cards before the deal, and their state and result texts are not inside their images. In Lieng, the result label is not in its own hidden container. The fixtures should match the real layouts, so that the tests check real show and hide behaviour.

Today CardTable builds each PlayerViewTLMN seat and hides only the three result icons and the sam/den marks: objOneCard, objBaoSam, objChanSam, objDenLang and objDenTrang. Every other mark on the seat (master, imgDealer, imgResult, imgTextResult) is left active. At table level it names the start timer's title and moves txtTimeStart under timeStart, but leaves both btnStart and timeStart active. A test such as "Seat1/master is shown" therefore passes on the fixture whether or not the game code ever turns the master mark on. The same goes for the dealer mark. That is the underlying problem: the fixture's defaults are more visible than the real prefab's, so "is shown" checks cannot fail.

I add master, imgDealer, imgResult and imgTextResult to the loop that hides seat art, and I set btnStart and timeStart inactive at the end of CardTable. The tests then have to show that the game turns these on. For master and imgDealer I plan to assert on Player.Screen() output ("…/master: image master", "…/imgDealer: image"), which checks both that the mark is visible and that it carries its art. I also add an assertion that neither btnStart nor timeStart is shown right after entering, before any seats arrive. The other table scenes in the project (Phom and the others) probably need the same hidden start button and timer, and that is handled alongside this change.

PokerTable currently parents each seat's face-down cards under PotFinish and leaves them active, so cards appear before any deal. I set each one inactive when it is created. The seat texts txtStatePoker and txtTextResult sit directly on the seat, while in the real layout they live inside imgResult and imgTextResult. Since those images are now hidden by default, a text left outside them could show with no background while the image stays off. I use Under to move each text into its image. The tests' paths must change to match, to "Seat2/imgResult/txtStatePoker" and "objFinish/Seat2/imgTextResult/txtTextResult". With those paths, a check on the text only reads correctly when the text really sits inside its image.

Lieng reuses PokerTable but its seats are PlayerViewTLMN, and their lblResult needs a container of its own. I put the Lieng setup on separate lines so it stays readable, then loop over v.playerView. For each seat I move lblResult under a "result" child found or made through Child, and set that child inactive, so the game must show the container to reveal the label. I do not hide lblResult itself, because the container is what the real prefab toggles.

There is one small cleanup in Card. The back sprite is currently built inline from a 2×2 texture and then renamed "back". I replace that with the shared sprite helper, so every card gets the same kind of named sprite as the other art. The sprite stays named "back", so anything that checks the back face by that name should not change.

Edge cases: hiding master and imgDealer by default means the game code that turns them on is what's under test now. If a test fails after this, the most likely cause is a real missing show call rather than a fixture problem. I also need to check that every test touching the poker state texts uses the new nested paths, since the old flat paths would no longer be found.